The WLAN transmit path in the BriveDor test code no longer builds against the current ZendaZa enums and the WLAN TLV2 command definitions. Several members it uses, for power meter modulation and bursting state and for the TLV2 transmit command's physical ID, bandwidth and antenna, have been renamed or replaced. The transmit setup, the power meter setup and transmitter turn-off should compile again and drive the equipment and device as they did before. Until that happens, WLAN transmit power tests cannot be built or run alongside the rest of the updated test suite.

Today the power meter setup picks ZendaZa.Modulation.WLAN when the signal is not CW and sets the bursting state to SignalBurstingStateType.Cont. TxOn fills the TLV2 transmit command with PhysicalIdType.Zero, BandwidthType._20MHz and AntennaType.Ant1, and TxOff also uses PhysicalIdType.Zero. Those names no longer match the libraries. The other WLAN and Bluetooth files are moving to the same vocabulary: SignalType.WLAN in place of the older signal types, ON_WITH_DEFAULT_MODULATION for non-CW modulation, bursting Off in place of Continuous, and Asynchronous measurement coordination. I want this file to agree with them so all the power meter setups send the same settings.

The fix is a straight rename to the current members: ON_WITH_DEFAULT_MODULATION, SignalBurstingStateType.Off, PhysicalIdType._24G, BandwidthType._20Mhz and AntennaType.Main. I am not adding a compatibility layer or mapping old names to new ones, because the other files already use the new members directly. A shim here would only hide the mismatch. Everything else in TxOn stays as it is: the TLV1-to-TLV2 conversion of TxMode and WlanMode, the ushort cast of the frequency, the scrambled data pattern, and the fixed 20 MHz bandwidth.

Some points need care because these values are not only compile-time names. The modulation and bursting state go to the meter through ToString(), so the driver must accept the new strings. A bursting state of Off probably means continuous, non-burst detection, which matches the intent stated in the comment in the sibling RF analyzer setup. I should confirm that with the driver, though, rather than assume it. The _24G physical ID probably carries the same underlying value as the old Zero, but I will check, and I will also check what happens if this path is ever given a 5 GHz frequency. The comment above TxOff still talks about physical ID Zero, so I will reword it to match.

A test should pin down the exact modulation and bursting strings that reach the power meter for both CW and non-CW setup. It should also check that TxOn and TxOff use the same physical ID, so that turn-off targets the radio that TxOn started. Finally it should confirm that the transmit command carries 20 MHz bandwidth and the main antenna whatever WlanTxMode says.